The award window's daily login, daily tasks and achievement pages show nothing players can claim. Once a login reward, daily task or achievement is complete, the player has no way to collect its reward. The client should let players claim these rewards the same way growth and VIP mission rewards are claimed today.

The mission message class already handles quest accept, hand-in and abandon, plus growth and VIP hand-ins. Each of these sends a mission id through the shared SendMissionId helper under a "MISSION:..." key. The claim buttons on the new login, daily and achievement pages need the same kind of request, and today nothing exists for them. I'll add three small senders in the same pattern as SendCommitVipMission: "MISSION:COMMIT_LOGIN", "MISSION:COMMIT_DAILY" and "MISSION:COMMIT_ACHIEVEMENT". A single generic sender that takes a kind would also work, but it would break the one-method-per-request style used in the rest of the class.

The key strings have to match what the server expects, and that still needs checking on the server side. The panels will only call these senders when the item is claimable. For example, the login item checks for CanCommit. Refreshing the UI afterwards is left to the state-change events. A test should confirm that each sender emits the right key with the given id.